In Scene8 the key puzzle is missing. When the unlatch puzzle starts, nothing real loads under "Puzzle6". The tests only fill that name with an empty placeholder object. The player should get a working key puzzle. The key is dragged along a slot between two walls to a success point. A flip button refuses when the key is blocked. Reset puts the key back at its start, and quit returns to the main camera. Pushing the key home on the first try should award the achievement and play the ending. Cream's timed warnings should finally close the puzzle.

Today Scene8Scene.Register only registers "Scene8". The "Puzzle6" name has no builder, so when the stage master sends StartUnlatchPuzzle there is nothing meaningful to load. The test fixture hides this by registering a bare GameObject named "KeyPuzzle". The farmer movie also knows only the pump-side clips: PumpLoop, the noKey variant, NoticeGasLeaking, CheckTyre, ThinkingLoop, PlugIn and GetPumper. The timed warnings during the puzzle probably need the farmer to walk behind the truck, get hay, feed the cow and so on, each with a noKey variant where one applies. Those clips have to be declared on the Movie so the farmer can play them.

I'll add a Puzzle6Scene class derived from PuzzleScene, with its own Register. Scene8Scene.Register calls it and keeps the result in a static KeyPuzzle field. Registering Scene8 then always brings its puzzle along. Tests and other code can reach the puzzle's objects without a second registration step, and the fixture can drop its placeholder. Building it beside Scene8, rather than as a separate top-level registration, matches the comment that the puzzle is loaded next to Scene8.

The build hangs a PuzzleScript child, tagged "PuzzleScript", under a PuzzleContainer root, carrying Puzzle6 with main set to the root. There are two wall sets, top at y 60 and bottom at y -40, each 600 by 20. The "precise" set starts disabled with no margin. The "friendly" set is pushed out 5 units and starts enabled. I expect the collider handler and touch controller to swap between the two, precise while a finger is down and friendly otherwise. That is why both get references to both parents. The bottom precise wall is kept as lowWall, probably so the flip logic can check it. The key sits at local (-106, -2, -1). It has a tk2dSprite, a polygon collider, a very light Rigidbody2D and a P6KeyBehavior pointing at the camera and the success point at x 250. A larger Grip box collider is what the finger actually hits.

Cream's warning is a once-mode movie with the "pumping", "finish pump", "walking" and "must leave" sequences, plus an outline and two masks for the bubble. The flip, reset, quit and masked skip buttons all go at y -330.

Edge cases matter in the handoff between wall sets. If the friendly walls stayed active during a drag, the margin would make the slot feel loose and the key could end up out of place. If the precise walls were active while idle, a resting key could sit inside a wall. Flipping when there is no room must leave FlipY false and play S8P_CannotFlipKey. Reset must restore the exact starting local position and not leave any pushed offset behind. The mass is kept tiny so a drag moves the key instantly instead of fighting inertia.

Tests should open the puzzle and check that the camera becomes PuzzleCamera. Tapping flip at the start should leave FlipY false and play S8P_CannotFlipKey. A short push should move the key right by more than 5 units. Reset should restore (-106, -2, -1), and quit should bring back "Main Camera". A 60-step push should set ACH5_04 and Chapter5_Ending1. Left idle, the puzzle should play warnings S8P_Warning1 to 4 and then close within 60 seconds without setting the ending.